The pool manager carries special cases that make its contract vague. A limit of 0 quietly means "unlimited", a null prefab is silently skipped at setup, and Despawn quietly ignores a null instance. Together they hide configuration and caller mistakes instead of surfacing them. I want the pool manager to have one plain contract: every pool has a real cap on instances out at once, setup is given a real prefab, and Despawn is given a real instance. Its doc comments should say exactly that.

Right now InitPrefabPool returns early when the key exists or the prefab is null. Its preload loop stops at the limit unless the limit is 0 or less. Spawn, once no resting instance is left, refuses only when limit is above 0 and spawned.Count has reached it. Despawn returns early on null before searching the pools. The limit comment documents "0 for no limit". There is also an empty public constructor that does nothing. This is the same style of defensive branching I am taking out of EventObject, FrameAnimation and the other classes that change alongside this one.

I am dropping the zero-means-unlimited reading, so Spawn compares spawned.Count against limit with no exception. The preload loop runs the full preload count. InitPrefabPool only checks for a duplicate key. Despawn goes straight to the pool search. I considered keeping the zero sentinel and only fixing the comment. But a single meaning is easier to reason about, and that only works if every caller sets a real cap.

The edge cases need care. A pool given a limit of 0 or less can now only hand out resting instances and returns null after that. So every InitPrefabPool call site still needs a look for a zero limit. Preload is no longer capped by limit, and Spawn takes resting instances without checking the cap. So a preload above limit probably lets spawned.Count exceed limit, and I should check that no caller configures it that way. A null prefab probably fails inside CreateInstance when preload is above 0. Tests should pin down three things. Spawn returns null exactly when spawned.Count reaches limit and nothing is resting. Preload creates exactly the preload count. Despawn of an instance no pool handed out leaves every pool unchanged.